The data-object classes are split across several namespaces (WeldaVan.Intnl109.intnlobj, Sybase.PowerBuilder.NetGenerated, WeldaVan.VersionSpecific), and each file refers to its sibling types by those full names. As a result, a class like c__n_intdata_prodcatg only builds if its base class and helper types sit in exactly that namespace, and moving or sharing types between the version-specific sets breaks the build. All these classes should live side by side and find each other by their short names, so the sets can be combined without touching every qualified reference. Behaviour must stay the same.

Today c__n_intdata_prodcatg is wrapped in the WeldaVan.Intnl109.intnlobj namespace. It names its base class, c__n_internaldataobj_detail, with a full qualifier, and does the same for c__n_ds_internalobj in the cast of base.ids_data inside load and for c__n_ds in the parameter of of_saferetrieve_1_1875022546_1583897533. Sibling files do the same with their own namespaces. So each file is tied to one namespace layout. As soon as the base types are declared somewhere else, those qualified names stop resolving, even though the short names would.

My plan is to drop the namespace block from this file and use the short type names, which puts the class in the global namespace next to the types it uses. I am doing the same in the other data-object files: problemproduct, company, and reportdefs, where the WeldaVan.VersionSpecific qualifiers go. Another option would be a using directive for each old namespace while keeping the blocks. That keeps several namespaces alive, though, and risks ambiguous names once the same short name exists in more than one of them. Removing the wrapper is simpler and matches how c__n_internaladmin_reportdefs is already declared, outside any namespace. The "using Sybase.PowerBuilder;" line stays and now sits at the top of the file. The closing brace of the namespace goes too. I am leaving the existing indentation alone to keep the edit small.

Things to watch: any short name that also exists inside Sybase.PowerBuilder would now be ambiguous or bind to the wrong type, so I need to check that c__n_ds, c__n_ds_internalobj and c__n_internaldataobj_detail are unique across the project. Any file I have not converted that still names WeldaVan.Intnl109.intnlobj.c__n_intdata_prodcatg will stop compiling, so I need to search the whole project for remaining qualified uses. In reportdefs the Sybase.PowerBuilder.Win.PBSystemFunctions calls also move to Sybase.PowerBuilder.PBSystemFunctions, and those need the same overloads available there.

The main check is that the project builds. Beyond that, a test should confirm that load still passes operatingcompany then categorycode as a two-element argument array to the retrieve, that the cast of ids_data to c__n_ds_internalobj still works, and that the explicit conversion from PBAny still returns a c__n_intdata_prodcatg.